Changing Padding on a layout that has already been laid out does nothing visible today. Its children stay where they were until something else forces a new layout pass. Setting a new padding should move the children right away, so padding can be changed at runtime like any other layout property.

Padding is currently an auto-property. Assigning it stores the value and nothing more: the measure cache keeps stale sizes, NeedForceLayout is not raised, and no layout is requested. A stack that has already placed its children therefore keeps the old bounds. I'm giving Padding a backing field and a setter that returns early when the value is equal. Otherwise it clears _measureCache, sets NeedForceLayout and then either re-lays out or notifies the parent. The choice depends on who owns the layout. When the effective parent is not an ILayout and the view is not on a pseudo layout, or when both DesiredWidth and DesiredHeight are explicitly set, the view's size cannot change, so a local RequestLayout is enough. In every other case, padding can change the measured size, so SendMeasureInvalidatedIfNeed should let the parent re-measure. I suspect other layout properties already follow this pattern, but that still needs a look.

The test should take a stack that has already been laid out with End alignment and set Padding to 20. After a frame, it should assert that child a moves to (195, 20).